Setting the x, y and zoom values produces the wrong text on machines whose culture uses a decimal comma. The three numbers are joined with commas, so extra commas get into the string. The text written should always be the same, for example "0.5,-1,4", whatever the culture.

Right now the setter range-checks zoom and then writes attribute 672 with string.Format("{0},{1},{2}", x, y, zoom). That overload formats with the current culture. Under a culture such as German, 0.5 becomes "0,5". The commas that separate the three fields then mix with the decimal commas, and the receiver can no longer split the string correctly. The comment above the call even names this weakness. I keep string.Format, with the same format string and argument order, and pass CultureInfo.InvariantCulture as the provider. The output for '.'-cultures does not change, and every other culture gets the same text.

The same pattern, with interpolated strings or String.Format, shows up in several sibling setters across the namespace, and they need the same treatment. I also need to update the comment so it stops describing the culture dependence. A test should switch CurrentCulture to a decimal-comma culture, set x=0.5, y=-1, zoom=4, and check that the raw string is exactly "0.5,-1,4".